The network manager leaks sockets that never connected or have already dropped: Reconnect, Connect and Close skip closing them. Also, an asynchronous send issued while a synchronous reply is still pending cancels the wait, so the manager stops expecting that reply.

Today Reconnect, Connect and Close only call socket.Close when socket.IsConnected is true. A socket that failed to connect, or whose connection already dropped, is never closed, so its resources stay open and late callbacks can still hit it. I am dropping the IsConnected guard and closing whenever the socket is non-null. For that to work, the socket wrapper's Close must handle a socket that never connected: it should still call Close but skip Shutdown when not Connected. Its send callback should also catch exceptions from a socket closed underneath it and report them only if not already IsClosed.

In Send, needSyn is overwritten with the synchronous argument, so an async send clears a pending synchronous wait. I change it to OR the flag in, and set synMsg only for synchronous sends, so the awaited command stays the same. A test should send synchronously, reach SYNCHRONOUS, then send async and assert needSyn stays true.